Membranes can only be built from a narrow kind of input today. We want the membrane component to accept both meshes and breps, and the model to preview both kinds. A curve is not a surface, so feeding one in should produce a clear error and no output, the same way the surface-load component already behaves.

Today the test only checks that ConstructSurfaceLoad rejects a LineCurve. It expects an error message and an empty output. I am widening what ConstructMembrane accepts to meshes and breps. The model parameter's preview then has to draw mesh wires and shading for mesh membranes and brep wires and shading for brep membranes, and its clipping box has to cover them. With more input types there is a real chance that some other geometry, such as a curve, gets turned into something by accident. So I want to pin down that a curve on the membrane input is refused just as it is for surface loads.

Rather than write a near-duplicate test, I'll extend the existing one. It will share one curve, run both components in the same definition, and assert with Assert.All that each reports an error and produces no output. The rename to ACurveIntoSurfaceLoadOrMembraneGivesAnError reflects the broader scope. Mesh and brep drawing get their own test in the preview tests.